In the COGO traverse balance view, choosing "export applied adjustment" or "export available adjustments" when no adjustment result is selected goes ahead and builds a report anyway. It probably fails or gives a broken report. Instead, these menu commands should do nothing when there is no selection.

Both click handlers, ExportAppliedAdjustmentMenu_Click and ExportAvailableAjustmentsMenu_Click, start building an AdjustmentReport at once. They call CreateReportHeader and CreateTraverseData, then go on to fill in the adjustment sections. None of this checks whether _balanceViewModel.SelectedCogoAdjustResults has a value. If the user opens the menu before a result is selected, or after the selection has been cleared, the report builders probably dereference that null. That would throw an exception or write an incomplete file.

The smallest fix is an early return at the top of each handler when SelectedCogoAdjustResults is null. That stops the export before any report object is made or any save prompt appears. I could disable the menu items through command binding instead, but that means reworking how the menus are wired. The guard keeps the change local, and it still protects the handlers if they are reached some other way. A test should invoke each handler with a null selection and check that no exception is thrown and no report is produced. It should also check that export still works normally when a result is selected.